Interstitial ad calls in UIDetail pass bare numbers such as 1 and 2 to ShowAdvertisingInterstitial, and the share-posting state is compared and assigned as 1 and 2. Nobody reading the code can tell which placement or which share state each number means, and a wrong digit would go unnoticed. The same bare numbers are spread across other scripts too. I want the game-detail and collection-detail placements and the share states to be readable by name, consistent with the rest of the project, without changing behaviour.

Today UIDetail closes the game detail and calls mm.ShowAdvertisingInterstitial(1). When it closes either the goods or the monster collection detail, it calls it with 2. In the share handler it checks whether area.postingShare equals 1, sets it to 2, and stores that in PlayerPrefs under "postingShare". These numbers only mean something to whoever wrote the switch inside MainManager and Area. Elsewhere the same thing happens. Collection passes 9 with a comment explaining it. Story and MainManager hard-code chapter 4 as the last chapter.

I'll use named constants on the classes that own the meaning. Placements go on MainManager as INTERSTITIAL_PLACE_GAME_DETAIL and INTERSTITIAL_PLACE_COLLECTION_DETAIL. Share states go on Area as POSTING_SHARE_POSSIBLE and POSTING_SHARE_BANNER. I'm not using an enum. postingShare is an int that is written straight into PlayerPrefs. ShowAdvertisingInterstitial takes an int that probably feeds a switch or a lookup, so int constants keep the signatures and the saved data untouched. The other files get the same treatment: INTERSTITIAL_PLACE_COLLECTION, _COLLECTION_STORY and _COLLECTION_DETAIL_MOVE, MAX_CHAPTER, and a MAIN_DATA_URL for the access counter.

The main risk is a constant whose value differs from the literal it replaces. That would quietly move an ad to the wrong placement, or change the meaning of a postingShare value already saved on players' devices. Each constant has to equal the old literal exactly: game detail 1, collection detail 2, possible 1, banner 2. A test or a quick check should pin those values. It should also confirm that closing each detail view still requests the same placement as before. After a share, postingShare should move from the possible state to the banner state and be persisted.